Stored commits keep the sha, author, date, message and URL, but not the commit's tree or its parents. Without them, the commit graph and the snapshot a commit points to cannot be rebuilt from the stored data. That matters for commits read from local mirrors and for commits read through the GitHub API.

Today the CronodoroCommit constructor that reads a LibGit2Sharp commit fills Datetime, MailAddress, Sha and Url. It takes the Message from the commit text, cut to the column's MaxLength. Nothing about the tree or the parent commits is kept, so merges and ancestry are lost once a commit is stored. I will add TreeSha and Parents. Parents is a single comma-joined string of parent shas rather than a child table, so it fits the existing flat "Github"/"Commits" row. A root commit gives an empty string, and a merge commit gives several shas.

The API-side constructor for Octokit.GitHubCommit lives in another part of the class, so I am making CronodoroCommit Partial. The properties are declared there too, and both constructors must fill them the same way. The table schema probably needs the two new columns; that still needs a check. A test should confirm that a merge commit stores both parent shas, comma-separated and in the commit's own order, and that TreeSha equals c.Tree.Sha.